Every HTTP request in the hero flows (summon, level-up by items and one-key, quality up, star up, branch star activation, reset preview and reset) passes a bare `2` as the last argument to `NetManager.Instance.SendHttp`. The same literal appears in the formation, champion reward, help-fight and ranking code too. Nothing says what the `2` means, and changing how many times these requests are attempted would mean editing dozens of call sites by hand. I want one shared, named value in the network layer that these calls use. Today's request behaviour must stay the same.

In this file, every request method builds its protobuf request and then calls `NetManager.Instance.SendHttp`. Each call passes the opcode, the packet, a callback and the NetCustom, then `true, true, 2`. The requests are `CSSummonHero`, `CSGiveHeroExpGoodses`, `CSHeroLevelUpOnekey`, `CSUpgradeHeroQuality`, `CSUpgradeHeroStar`, `CSActiveBranchStar`, `CSQueryResetHeroGet` and `CSResetHero`. The trailing integer is probably how many times the send is attempted. Nothing at the call site names it, so a reader has to open `SendHttp` to find out.

The `2` is not a per-request decision. It is a project-wide default copied into every module. The zhen-yan/zhen-fa code, the champion reward query, the help-fight equip/level/reset/list calls and all the rank queries use the identical `true, true, 2` tail. A comment in the rank code even says every rank request uses "the trailing 2". So the real need is one source of truth for that count, and it belongs next to `SendHttp` itself in `NetManager`. The plan is a public constant on `NetManager` that every one of these calls references. The name I'm using is `SEND_TYR_COUNT`; "TYR" reads like a slip for "try", and it is unclear whether I should fix the spelling now. Renaming later means touching every caller again, so that choice needs settling before the constant spreads further.

I considered other options. A local constant per manager class would still scatter the value across files and defeat the purpose. Another is giving `SendHttp` a default parameter and dropping the argument from callers. The constant is more explicit, though, and it doesn't change the method signature. That matters because there is at least one other `SendHttp` overload that takes the reply rather than the request. Changing defaults there risks C# resolving a call to a different overload than before. Keeping the argument in place and only replacing the literal means no call changes which overload it binds to.

The main constraint is that behaviour must not move. The constant has to hold the value these calls pass today, which is 2, so every request here keeps its current attempt count. I only touch calls that pass exactly `2` in that position. Any call site that deliberately passes a different count should keep its own value, because folding it into the shared constant would silently change its retry behaviour. I still need to search the whole project for the remaining `true, true, 2)` call sites. The help-fight and rank files continue past what I've edited, and other modules probably follow the same pattern. Leaving a few on the literal would defeat the point of having one place to change.

Retrying requests that grant or consume things, like summon, level-up, star up and reset, can duplicate server-side effects if the server doesn't de-duplicate. Moving the count into a constant doesn't change that exposure today. It does mean a future edit to the constant affects all these flows at once. A short comment on the constant saying it applies globally would help whoever tunes it.

For verification, the project should compile with every touched call still binding to the same `SendHttp` overload. A check should pin the constant's value to 2, so behaviour is provably unchanged. Ideally a test also asserts that a request sent through `NetManager` is attempted the number of times the constant specifies. Then a later change to the value is visible in one place and caught by one test.